Calling Logout, ShareDialogTo or SendRequestTo without a success callback throws a NullReferenceException, even though successAction is declared optional with a default of null. Callers that don't care about the result should be able to skip the callback and have the call simply work.

Each of these three methods declares successAction as an optional parameter defaulting to null. Each then invokes it unconditionally once the FacebookCombo call returns: after FacebookCombo.logout in Logout, after showFacebookShareDialog in ShareDialogTo, and after showDialog("apprequests", ...) in SendRequestTo. Any caller that relies on the default hits a null delegate and crashes right after the Facebook action has already been triggered. The signature invites exactly the usage that fails.

I'll guard each invocation with a null check and keep the existing behaviour when a callback is supplied, so it still receives an empty JObject. The null-conditional invoke would be shorter, but that depends on the project's C# language version, so an explicit if is the conservative choice. errorAction is never called in these methods, so it needs no guard here. Other methods in this class, or sibling platform implementations, probably follow the same pattern and are worth checking. A test should call each method with no callbacks and expect no exception, and should confirm that a supplied callback still fires exactly once.